The community profile publishing screen has a local named `opsRow`. It holds the approved-operation checkboxes, but those are stacked vertically in a scrolling list, not laid out as a row. The misleading name makes the layout code harder to read. It should get a name that says what it is, and the screen should look and behave exactly as it does now.

Right now I build a plain StackPanel called `opsRow`. I fill it with one CheckBox per entry in `CommunityProfilesEngine.ApprovedOperations`, register each box in `_opChecks` under `op.Key`, and then wrap the panel in a ScrollViewer with a MaxHeight of 260. No Orientation is set on that StackPanel, so it uses the default, and the list is vertical. "Row" says the opposite. Renaming it to `opsList` fits what the control really is, and it matches the cleanup of vague locals like `txt` and `col` going on elsewhere.

The variable is local to this method, so the rename only touches three places: the declaration, the `Children.Add` inside the loop, and the ScrollViewer's `Content`. I won't change Orientation, the MaxHeight, the margins or the `_opChecks` keying, because the goal is a rename and nothing else. No new test is needed beyond making sure it still compiles. A quick manual check that the checkboxes still show up and publish their IDs would confirm nothing else moved.